A hero's level does nothing to his attributes today: his Might, Leadership and Wisdom, and what derives from them, should grow each level by the growths of his class. The growths should double as the class rises, and the class-upgrade result should show the growth that changed. On the skill tab, a skill should show its info, rise a level for the player's skill books, and show a "Not enough skill books" prompt once they run out. The hero tests must cover all of this. They share one game with the other tests, so a level they take must not leak into those.

The hero tests now pin absolute numbers. The equip test looks for "Attack:\n" in the attribute names and for "[94cd12]100[-]", then "[94cd12]135[-]", in the values. The class-upgrade test checks the form sprite, the item count and the class level, but nothing about attributes. Once levels feed attributes through class growths, a fixed 100 for attack holds only at one level and one class. These tests share one GameSession, and xUnit does not fix their order, so the class test can run before the equip test and shift those numbers. I therefore want every attribute check to be relative. I'll add a small static helper that splits LabelAttrName and LabelAttrValue on newlines and finds the "Name:" entry. It strips the "[94cd12]" colour prefix and cuts at the next '[' to parse the number, and it returns 0 for an attribute that isn't listed. Then the equip test reads Attack before equipping and asserts it rises by 35, the sword's 30 plus 5 a level.

For the class upgrade, the HeroBase row now carries Might, Leadership and Wisdom growth formulas. They are read after the skill heads, and SData_Hero.GenerateAttr probably looks them up by the HeroAttrType AttrName. The upgrade result should list "Might growth" going from "2" to "4", and the info should then read "Class 2" with Might exactly doubled. That holds because the growth doubles, which only works if Might is the growth times the level with nothing else added. I'll take that as what the data gives for Liu Bei and let the test pin it.

The new test clicks ButtonLevelUp twice. After each click it waits until Might equals the starting value plus n times the listed growth. At the end Attack should be up by six times the growth, since attack takes three times Might's growth per level. After that, on the skill tab, Twin Swords (Skill1) shows the tip "Whirls through up to three enemies for 210% of attack." The cost label reads "5", the player's five skill books. One level-up makes the skill level "2" and the cost "[ff0000]0", and the server has no item 100002 left. I read that with TryGetValue, since the entry may be gone rather than zero. A second tap must show the "Not enough skill books" prompt and leave the level at "2". The server's level-up and skill-upgrade handlers, the skill tab's prefab paths, and the prompt text still need a look to make sure these names line up.

The catch is the shared state. Leveling Liu Bei changes what the other tests see; the barracks' troops may not pass the hero's level, for instance. Restoring at the end of the test body would be skipped whenever an assertion fails. So the class becomes IDisposable. Since xUnit builds a fresh instance per test, the constructor records heroes[101] under the host state lock, and Dispose puts it back. If nothing changed, Dispose returns early and sends nothing. Otherwise it sends an NCM_Hero with Cm_Heros.Action.SYNC_ALL and waits until the client's mHasHeroList[101].level matches again. That way the client's view and the server's agree before the next test starts.

I'm leaving the class level and the skill level alone. The class test already runs once and consumes its items. The skill books are spent and only the prompt path follows. Restoring those would mean reseeding items, which other tests probably don't depend on, but it's worth checking the barracks and bag tests.

The summary comment on the class needs its sentence about heroes extended to cover levels raising attributes by class growths and skills rising for books until the prompt.